When the EPG broker service is stopped while a scheduled EPG update is still running, the update's cleanup turns the configuration-check timer back on. The stopped service can then keep checking configuration and may restart the update timer. After OnStop, both timers should stay off, even if an update that was already in flight finishes afterwards. A later OnStart should still bring the service back to normal operation.

At present timerSecond_Elapsed stops timerFirst when the update begins, so the config check cannot re-time timerSecond mid-download. Its finally block then calls timerFirst.Start() unconditionally. OnStop stops timerFirst and then timerSecond. The order is meant to stop a late config check from restarting timerSecond. It does not cover an update handler that is already running: when that handler reaches its finally, it starts timerFirst again after the stop. The config check could then, probably, start timerSecond again, which is the exact case the ordering was supposed to prevent.

I'll add a static flag that OnStop sets before stopping the timers, and OnStart clears it. The finally block then restarts timerFirst only when the flag is not set. Checking timerFirst.Enabled would not work, because the handler itself stopped it, so that state cannot tell "service stopped" apart from "update in progress". The flag is plain and unsynchronized, so a handler that reads it just before OnStop sets it could still restart the timer. That window is narrow, but it remains. I'll update the comment in timerSecond_Elapsed to describe the new condition. In the tests, the Run helper currently stops timerFirst after every handler call to undo the restart. That workaround now hides the behaviour under test, so I'll remove it and stop timerFirst in the test constructor instead. The stop test should call RunOnStop, then invoke timerSecond_Elapsed, and assert that neither timer is enabled.